The test helper that drives modal windows breaks when one modal opens over another, for example an error message box over the print preview. The nested window is never handled, so the test stalls. Modals must be handled and closed newest first, so report errors can be tested.

Today HandleModals polls every 300 ms and takes the first visible modal of type T. It stops the timer, calls handle and closes the form, then starts the timer again. If handle does something that opens another modal, such as refreshing the PrintPreviewDialog so the report fails and a message box appears, that box runs its own modal loop while the timer is stopped. Nothing ever closes the box, and the test hangs. FirstOrDefault also favours the older window, so the preview would be picked ahead of the box sitting on top of it.

I will keep the timer running and record handled forms in a HashSet. Each tick then takes the newest visible modal not already in the set, using LastOrDefault. Ticks can arrive reentrantly inside a nested modal loop, and the set keeps them from handling the same form twice. The count returned is the number of distinct forms. Mono may repaint the preview and show the box more than once, so the new report-error test should only require at least one box and that every box is titled "Εκτύπωση".